The item-wise sales report by date and voucher (loadSalesItemWiseStandardDateVoucherWise1) probably fails to build because it uses a date-type name that is never declared. It should build again and show its dates in the company's AD date format, so the report can run and be tested.

The routine probably refers to BRITISHDATE when it formats or compares dates, but nothing declares that name, so the project fails to compile. Related report routines have the same kind of gap (two need BSDate), and helpers such as ConvDBLtoSTR and ToSqlDateString are missing too. BRITISHDATE is clearly meant to mean the AD date type, so I bind it to CompanyDateTypeAD.

I declare it as a local Const inside this one routine rather than as a shared global. The routines do not all use the same spelling, and a module-wide BRITISHDATE could clash with, or quietly change, other code that already uses that name. The global route is kept for Comp_CompDateType_AD in AppGlobals, which is probably meant to be shared. I still need to check that no class-level BRITISHDATE exists, because the local would hide it. A test should run the report on the June 2024 fixture vouchers and check that the dates come out in AD form.